Two tagging operations report the wrong result to callers. Looking up tagged objects by category and tag always reports success, even when the lookup fails. Attaching tags to a VM always reports failure, even when every tag attaches. Callers need both results to reflect what actually happened.

The first method takes a category and a tag and builds a script with GetTaggedObjListScript. It then calls the internal GetTaggedObjList(script, out taggedObjList), throws away that call's bool, and returns true. A failed lookup therefore looks like success, and the caller is probably left with a null or empty list it trusts. AttachTagsToVM has the opposite fault. It loops over tagsList, logs an error whenever AttachTagToVM fails, and then returns false every time. Callers cannot tell a clean run from a partial failure.

For the first method I will return the inner call's result directly. For AttachTagsToVM I keep a running flag that starts true and drops to false on any failed attach. I keep the loop going rather than returning early, because the existing comment says a failure on one tag is logged and processing goes on. Entries without a name or GUID are still skipped. A skip should probably not count as a failure, so the flag changes only when AttachTagToVM returns false. An empty list then returns true. Tests should cover four cases: all tags succeed, one tag fails among several, the list is empty, and the inner lookup fails and that failure reaches the caller. I also need to look at callers, since some may have worked around the old constant results.